In the UI test helpers, two methods each build their own WinForms timer, hook its Tick, start it, run the action and dispose the timer in a try/finally. One answers file dialogs by path; the other, During, fires a tick once after a delay. The duplicated setup and cleanup is easy to get out of step. I want one shared piece of code for this, with the same behaviour for callers.

Today the dialog-answering helper makes a Timer with Interval 100. Its Tick handler scans Application.OpenForms for forms other than Form and clicks Save or Open. It starts the timer, runs action, and disposes the timer in a finally. During does the same with Interval set to delay and a handler that stops the timer and then calls tick. The modal loops inside action keep pumping messages, so the timer fires while the action blocks. Both copies depend on that, and only the interval and the handler differ. I'll pull the shared part into a private static helper that takes an interval, an Action<Timer> for each tick, and the action. Passing the timer in lets During stop itself on the first tick. A using block gives the same dispose-on-exception guarantee as try/finally, with less code.

The helper needs no instance state, so it can be static. During turns into an expression body. An exception from action still leads to disposal. The return of the said list stays after the helper call. Tests should check two things. During runs tick exactly once after its delay inside a modal loop. The dialog helper still answers successive dialogs from the path queue.